The members of TReportValue have names that do not describe what they hold. LocalEnvVar is the value type, ServerTooBusy is the value, CacheOrder is the deferred actions and ButtonReset is the workbook. Every report tag handler has to read and write these members, so the names mislead anyone working on the report engine. They should be renamed to ValueType, Value, DeferredActions and Xls, everywhere they are used.

In this file, two MyHandler overrides set v.LocalEnvVar to ActionResolver and v.ServerTooBusy to the result. The first writes DelAndC1Table. The second first runs PathButton into a temporary value, converts tmp.ServerTooBusy to a string and checks it with YyRindex.ContainsFormat, then writes that boolean. The names hide what these members are. Elsewhere, LocalEnvVar is compared against TValueType.ConfigSheet and DeleteSheet, and ButtonReset supplies ActiveSheet, SheetName and GetNamedRange. Those uses only make sense for the value type and the workbook.

I'm renaming the members on TReportValue itself rather than adding aliases. Aliases would leave two names for the same state. This is a pure rename: every read and write keeps its order and meaning, and only the member names change in each handler that touches them. Because the members are public, any code that still uses the old names will stop compiling, and the build should catch anything I miss. Existing report tests should pass unchanged. A quick test that a tag handler sets Value and ValueType as it did before is enough to pin the behaviour.